The sign-in tests describe the 7-day reward wrongly. The first day's Continuous_Check row pays gold, but the sign-in test still expects hearts to arrive on the next tick and gold to stay at zero. It should instead check that the day's gold is credited once and appears in the lobby's top bar, where the player actually sees it. A repeat claim on the same day must be refused and leave the gold unchanged. Separately, the rank test's friend account keeps the starting nickname that every new account gets, so it does not behave like a player who has chosen a name.

Today the sign-in test opens the first lobby and takes day one with `OnTakeFirst`. It reads `DBC_Continuous_Check` for `consecutive_days == 1`, sends a tick, and waits for `Heart` to reach `10 + day1.Item_Num` while asserting `Gold` stays 0. That describes a heart reward delivered on the following tick. The row is really a gold reward, and its effect the player notices is the gold count in the top bar, so the test pins the wrong behaviour.

I'll rewrite the expectations around gold. Before the first claim I'll find the `GoldLabel` under `SceneLobbyCommon` and assert it reads "0", so the later check can't pass on a stale value. After the claim I'll wait with `Harness.Run` until `UserInfoData.Gold` equals `day1.Item_Num`, with no `SendTick`. Then I'll run two frames and compare the label text to the same number, since the UI may refresh a frame late. The `lingquok1`/`lingquok2` checks stay as they are.

For the refused second claim, the check moves from hearts to gold. After the `ErrInvalid` box appears, gold must still equal `day1.Item_Num`, which proves nothing was paid twice, and `lingquok3` must stay off. I considered checking hearts as well but left them out. The card's row is gold, and asserting an unrelated field would only make the test brittle.

In the rank test, the user info built for the client now carries `NickName`. A freshly created account has the starting nickname, so the friend "Pal" would probably appear in the rank list under that default rather than as a distinct player. I'll set `Harness.Server.GetAccount("Pal").User.NickName` to "Pal" so the friend behaves like someone who chose a name. The existing rank assertions can then stay unchanged. I still need to confirm how the rank list matches entries by nickname, since the endless-mode test now depends on the player being found by nickname in the fetched list.